The Link module's property browser no longer builds against the consolidated shared libraries. User and rights lookups, change-log helpers, the record-result enumeration and the property-type name lookup have all moved or been renamed. The form still uses the old Conto namespaces, the old `rr`-prefixed result names and the old static type-name call. It needs to compile against the new API and behave exactly as before: the same rights checks, concurrency handling, delete logging, multi-insert and multi-open loops, and title text. Sibling forms are being moved over at the same time.

Today this browser does several things through the old API. It appends the property type's name to the window title through a static `PropertyType.Name(TypeId)`. `InvokeDetailDialog` checks `Conto.Login.ContoUser.HasDetailRight(Locals.DataSpaceName)` and returns `rrNoRights` when the user lacks that right. Otherwise it starts with `rrCancel` and compares the cached row timestamp against the database. A vanished row yields `rrDeleted` and a modified row yields `rrChecked`; either refreshes the grid. Only when neither of those fired does it show the dialog. OK then becomes `rrSaved` and Abort becomes `rrNoRights`. The delete handler follows the same pattern inside a transaction, and on success it writes `Conto.Data.ChangeLog.StoreTableDeleteLog` on the same connection and transaction. None of these names exist any more in the shared layer, so the fix is a faithful port rather than a behaviour change.

The mapping of result values is where I must be careful. `rrSaved` becomes `Success`, `rrDeleted` becomes `Deleted`, `rrNoRights` becomes `NoRights`, and `rrChecked` becomes `Changed`. The last one matches the sibling grid browser, which treats "record was modified" as `Changed`. `rrCancel` is the awkward one, because this form uses it both as the starting sentinel and as the "no dialog check fired" test. The Intrastat browser suggests another route: start from `Initial` and add an explicit else-branch that sets `Cancelled`. Here I'd rather map `rrCancel` straight to `Cancelled` in all four places, meaning the two initial values, the gate before `SafeShowDialog`, and the rollback path in delete. That keeps the control flow identical. If I used `Initial` as the sentinel without adding that else-branch, a dismissed dialog would come back as `Initial` instead of a cancel. That would be harmless for the current loops, but it would be a quiet semantic drift for any other caller.

The rights and logging calls move to `RalbeRio.Login.ContoUser`. The data-space key becomes the Link-specific one in `Locals`, which is the same key the property dialog switches to, so the browser and dialog stay consistent. I should still confirm that it resolves to the same rights entry the old key did, or users will suddenly be refused. `StoreTableDeleteLog` moves to `RalbeRio.Data.ChangeLog` and keeps its arguments: the message, 115, the current user's Id, and the command's connection and transaction. That way the log still rolls back with the delete. Showing the history now lives under `RalbeRio.Data.UI.ChangeLog`, still keyed by `AvatarId`. The title lookup goes through the type's singleton instance.

For edge cases, the multi-insert loop runs while the result is `Success`. Cancel, Abort/no-rights, and the stale-row outcomes must therefore still end it. The multi-open loop stops only on `NoRights`, so Abort from the dialog must keep mapping to `NoRights` and not to `Cancelled`. A new record (`AId` 0) must still always reach the dialog, because neither timestamp check runs for it.

Other code has to follow. The property dialog, the grid-based property browser and the Intrastat browser are moving to the same names, and the remaining forms that reference `Conto.*` or the `rr*` values probably need the same treatment. I'll search the solution for those before building.

A test should pin down a few behaviours. A dialog closed with OK returns `Success` and keeps the insert loop going, while Cancel stops it. Abort returns `NoRights` and stops multi-open. A row deleted underneath returns `Deleted` and resets `Id`, and a row changed underneath returns `Changed` with focus restored. A successful delete writes exactly one change-log entry inside the committed transaction. The title should still end with " - " followed by the type name.